When a disk layout manifest carries a partition role string we do not recognise, the partition table reports it as Other. That makes it look like a known Other partition. Unrecognised roles should show up as unknown instead. Capturing a layout from a live disk should also work without supplying a volume offset.

`ToPartitionTable` orders the manifest partitions by `Offset`, then parses each role string with `Enum.TryParse` (case-insensitive). If parsing fails it silently falls back to `PartitionRole.Other`. Other is presumably a real role a manifest can name on purpose, so the fallback hides the difference between "the manifest said other" and "the manifest said something we can't read". I still want the tolerant behaviour the comment promises, not an exception, because an odd role shouldn't block a restore. So the fallback becomes `PartitionRole.Unknown`, and the comment is updated to match. That member has to exist on `PartitionRole`. I also need to check every place that switches on roles, so Unknown is handled at least as gracefully as Other was.

Separately, `From(DiskInfo, long volumeOffset)` forces every caller to pass an offset. I'll give it a default of -1. I still need to confirm that the method body treats a negative offset as "no source volume" rather than matching a partition against it.

Tests should pin down four things:
- a made-up role becomes Unknown;
- a known role in different letter case still parses;
- `From(disk)` behaves like `From(disk, -1)`;
- a null disk still throws.